The game-over success screen code uses throwaway local names that hide what the values are. The running gold total read from and written back to player status is called `cc` in several places, and each reward-table entry in the achievement loop is called `cc1`. In the save-me panel, the skip handler's parameter is called `btnSave`, which suggests the wrong button. Anyone reading or changing the reward and gold logic has to work out what these names hold. I want these locals and the parameter renamed to say what they are, with no change in behaviour.

In GameOverSuccess, the same pattern appears three times. The code reads the player's stored gold with PlayerGameStatusSys.GetInt under GameDataKey.Gold, adds an amount, and writes it back with SetInt. The amount is goldSum at the end of a level, goldBox[iWhich] when a box is opened, and a fixed 300 when shareCount is below 3. Each time the temporary is named `cc`. Right beside it, the GoldByGameOver update already uses a clear name, goldByGameOver. That makes the `cc` blocks look like they hold something different when they don't.

Further down, a loop walks itemRewardTable, casts each entry to AchievementAttribute, and names it `cc1`. It then checks RewardStatus against Config.RewardDataConfig.CanReceive and chooses a random index range based on ConditionType. The `1` suffix was probably added only to avoid clashing with the earlier `cc`. Since each `cc` is declared in its own block, the clash no longer matters. I'll call the loop variable `attr`, short for the attribute it holds, and call the gold temporaries `gold`.

I am doing this as a plain rename and not a refactor. The three gold read-add-write blocks could be pulled into one helper, but that changes structure, and this task is about readability only. The ConditionType chains could become a lookup table, but that would risk changing which index each condition maps to. Keeping the logic exactly as it is makes the change easy to check by reading.

Scoping is the main edge case. Each `gold` is a local declared inside its own method or branch block, just as `cc` was. I need to check that none of those scopes already has a field or local named `gold`, or that `gold` doesn't shadow a class member in a way that changes meaning. The first block sits next to goldSum and goldCount, which are different names, so probably nothing collides there, but I'll confirm across the class. Likewise, `attr` must not clash with anything in that method. Every use of `cc1` in the if/else-if chain has to be renamed, including the lines with odd tab and space indentation, or the file won't compile.

In GameOverSaveMe, the Skip method takes a GameObject parameter named btnSave. The body doesn't seem to use it and just deactivates panels. Renaming it to btnSkip fixes the misleading name. If the handler is hooked up by method name through a UI event listener, renaming the parameter doesn't affect that, because only the method name matters. I'll still check that no code refers to the parameter by name.

No new behaviour is added, so a test only needs to show nothing changed. Finishing a level should raise Gold and GoldByGameOver by the same goldSum as before. Opening a box should add goldBox[iWhich] to both. Sharing while shareCount is below 3 should add 300. The reward-index selection should still map each ConditionType to the same Random.Range bounds, or to the fixed index 13. Beyond that, checking that the project compiles and running one game-over flow manually should be enough.